On Mono, when a user never picks a data storage location and uses the default, the choice does not survive Exit and a restart. My.Application saves the settings at shutdown, and an unassigned user setting comes back empty. On the next start the program acts as if storage is unset, so the saved rows are lost. The default storage should persist across an exit and a fresh start, the same as an explicitly chosen one.

The form's load code reads My.Settings.DataStorageValue into strDataStorageValue after the ShouldUpgrade handling, but it never writes to it. Under Mono, a user-scoped setting that was never assigned during the run is written out as empty when the settings are saved. At shutdown My.Application saves, so the default value is replaced by an empty string. On the next launch DataStorageValue is empty, and the app probably treats storage as unconfigured. The simplest fix is to assign the setting to itself just before reading it. That marks it as set, so Mono saves its actual value. I prefer this to special-casing empty values on startup, because an empty value can't be told apart from a real "none" without extra state.

The test has to copy the real lifecycle. It should save a row, point XDG_DATA_HOME at a fresh temp folder so no earlier user settings leak in, and swap in a new MySettings instance through the private defaultInstance field. Then it starts the form, calls Save as shutdown would, swaps in another fresh instance, and starts again. The restarted form must show no dialog and must list "00001". The test must restore the environment variable and the original instance in all cases.